In the conditional formatting top/bottom rank dialog, clearing the numeric box lets the dialog accept an empty rank. Percent ranks must be between 1 and 100 and counts between 1 and 1000. An empty box should be rejected with the same range warning, rather than passing validation and producing a broken rule.

The validation checks `numericUpDown.Value` against the bounds. For percent mode it rejects values below 1 or above 100, and for count mode values below 1 or above 1000. It then shows the matching warning message box and returns false. `Value` is probably a nullable numeric type, since an empty box can slip through. In C#, any relational comparison involving null evaluates to false. So with an empty box both `< 1` and `> 100` are false, no warning appears, and the method goes on as if the rank were valid.

The simplest fix is to treat null as out of range in both branches by checking `Value == null` before the bound comparisons. That reuses the existing warning text for each mode rather than adding a separate message. I'd rather not coerce null to a default value, because that would quietly change what the user typed. A test should clear the box in both percent and count modes and assert that validation returns false with the warning. It should also confirm that 1, 100 and 1000 still pass.